Platforms spawn at horizontal positions that don't match the visible screen. In the portrait view, many of them appear beyond the left or right edge where the player can never reach them. Every new platform should spawn within the view's actual width.

In Update, the spawn x is drawn as Random.value * cameraSize * 2 - cameraSize. That spans plus or minus the orthographic size. But orthographicSize is half the view's height, not its width. The visible half-width is aspect × orthographicSize. The platform widths in Start already use that: PLAT_MIN_SIZE and PLAT_MAX_SIZE are fractions of cameraAspect * cameraSize. So the position code is the odd one out. In portrait the aspect is below 1, so platforms land off-screen.

cameraAspect is only a local in Start. I'll make it a field alongside cameraSize and scale the x range by it, keeping one cached camera read instead of querying Camera.allCameras every frame. The vertical spawn at -cameraSize is already correct, since size is half-height. The range only pins the platform's centre, so a wide platform near the edge can still overhang. Handling that is a separate concern. The test should collect several spawns and assert that every x lies within ±5 × 9/16, not just pick one near the middle.